In the table-building helper, the local that counts how many columns have already been inserted to the left of the current header column is named `temp`. That name hides what the value means, and it feeds the margin and worst-case checks. It should carry a name that states its purpose, so the comparison against the column positions recorded before any inserts is clear to readers. Behaviour must not change.

Inside the `shouldShowColumn` branch, `temp` is computed as the count of `orderedHeaderRowsIndices` entries smaller than `headerCol`, which is the number of columns already inserted to the left of it. `currentcolindex - temp` then maps the current position back to the indices held in `marginCols` and `worstCaseCols`, which were recorded before any inserts. That mapping decides whether a margin or worst-case column is added next to the current one. Right now a comment has to explain what `temp` means, because the name says nothing. I am renaming it to `insertedToLeft` and updating the comment that describes it, so the subtraction reads as its intent at the point of use.

This is a pure rename. The expression, the two conditions that use it and everything around them stay exactly as they are. I am keeping it as a local rather than folding the `Count` into each condition, because it is used twice and a shared name helps. The variable is declared in the branch and probably used nowhere else, but I will confirm no later use in the method still refers to the old name. Companion edits elsewhere rename vague loop and list names in the same spirit. No new test is needed. The existing table-generation behaviour with margins and worst case enabled should give identical output, especially when columns are appended at the end.